When a sort buffer has not been allocated yet, the DEBUG log line written just before the buffer is grown reads the length of a null array. That throws a NullReferenceException, so the expansion never happens. This affects the path-order file list buffer and the name-order folder list buffer. The first growth of an empty buffer should log and proceed normally, not crash.

In both spots I build the DEBUG message "…バッファ領域サイズ拡張 : " from this.byteSortPathFileList.Length and this.byteSortFolderNameList.Length, and only then call Array.Resize. Array.Resize is fine with a null array and simply allocates one of nSizeUp bytes. The log expression is the only thing that dereferences null. In the related name-order file list code, the expansion condition is also being changed to treat a null byteSortFileNameList as needing growth. So a null buffer is a state these paths must handle, and the string building has to tolerate it.

The smallest fix is the null-conditional operator on .Length inside the log string. When the array is null, "?.Length.ToString()" yields null, and string concatenation turns that into an empty piece. The message then just shows no old size before "バイト→". A separate null branch or a fake "0" would mean more code for a debug message. The surrounding conditions that decide whether to resize in these two places probably also read .Length, so they still need a look to confirm they can't be reached with null first. A test should start with each buffer null, add one entry, and check two things: no exception is thrown, and the buffer ends up nSizeUp bytes long.